The trigger handlers in MonsterArea store the found MonsterMain in a variable called componentInChildren and test it with an explicit (bool) cast. This reads poorly and hides the intent. They should read clearly for the next person who touches them, with no change in behaviour.

OnTriggerEnter and OnTriggerExit both look up a MonsterMain with other.GetComponentInChildren. If one is found, they pass it to OnMonsterEnterArea or OnMonsterLeaveArea. The local variable has a generic name, componentInChildren, and the check is written as (bool)componentInChildren. Both are odd to read. Renaming the local to monster says what it holds. Using the plain Unity implicit bool check, if (monster), is the idiomatic form and keeps the same semantics: it is the same UnityEngine.Object truthiness that the cast calls, including treating destroyed objects as false. I would rather not switch to a C# null comparison or the ?. operator, because either one could change how destroyed components behave.

This is a pure readability pass on the two handlers. Nothing else in these methods changes: the children search, the skipping of colliders without MonsterMain, and the calls made. No new test is needed beyond confirming that enter and exit still fire for racers with MonsterMain on a child. The other edited files probably get similar cleanup, but that needs its own look.